The method that turns an NTP reply and the measured ping time into a DateTime is hard to read. Its locals are called num through num5, so a reader has to rely on the comments to know which value is the round-trip time, which is the seconds field, which is the fraction, and which is the final tick count. I want clear names and a simpler return, with exactly the same timestamps as today, so the time maths can be reviewed and kept up safely.

The method converts pingDuration from Stopwatch ticks into 100 ns ticks. It reads bytes 40–43 as the 32-bit seconds since 1900 and bytes 44–47 as the 32-bit fraction. It scales the fraction by 10^7 and shifts right by 32 to get ticks. Then it adds TicksBefore1900 and half the round trip, and builds a DateTime from the sum. The maths is fine; the problem is only that num, num2, num3, num4 and num5 say nothing. I'll rename them to pingTicks, seconds, fraction and transmitTicks. I'll drop num5 and pass the sum straight to the DateTime constructor. I'm keeping the existing comments, since they now match the names.

One thing besides renaming: the outer (long) cast on the ping expression looks redundant. Multiplying by 1000L and 10000L already makes the expression long, as long as pingDuration is an integer type, which it probably is; I'll confirm the parameter type before removing the cast. Every other expression keeps the same order of operations, casts and constants, so overflow and rounding behave as before. That includes the (long)seconds cast and the 64-bit fraction shift. Nothing else should need to change. A test should pin the output for fixed bytes and a fixed ping: a 0x80000000 fraction should add half a second, and half the converted ping should be added on top.